Open resource transfers are being kept around far longer than intended before the cleaning process force-closes them. An abandoned transfer should be closed once it has been open for longer than one cleaning-timer period. Today it takes many periods, so stale transfers pile up.

Today the cleaning callback goes through each manager's open resources. It measures each transfer's age as the TotalSeconds since its CreationTimestamp and compares that with CLEANING_PROCESS_TIMER_INTERVAL. When the age is larger, it closes the transfer through its own manager with a false flag. The constant is the timer period, and it is probably in milliseconds, which is what timers normally take. That means the threshold is off by a factor of a thousand: a transfer is only considered stale after that many seconds. The fix is to measure the age in TotalMilliseconds so both sides use the same unit. I could divide the constant by 1000 instead, but that hides the unit mismatch. A separate timeout constant would be a bigger change than this bug calls for. I still need to confirm that the constant really is what feeds the timer's period.

Edge case: the comparison stays strictly greater-than. A transfer created just before a tick may survive that tick and get closed on the next one, so the real lifetime falls somewhere between one and two periods. A test should pin down that a transfer older than one interval gets closed with the false flag, and that a fresh transfer is left alone.